The screen-sizing code in Link, and in the image scalers that sit beside it, is full of explicit float casts on Screen.width, Screen.height and pixel sizes. The casts make simple expressions hard to read. Tidy them away without changing any on-screen size or position.

In Link, OnGUI draws the full-screen box with a Rect built from Screen.width and Screen.height, each cast to float. AutoResize divides each screen dimension, cast to float, by UnityBuiltins.parseFloat of the target size. The Rect constructor takes floats, and the ints convert to float on their own, so those casts add nothing. In AutoResize, dividing an int by a float already gives float division, as long as parseFloat returns a float. That is probably the case, but I need to check it before dropping the cast, because an int return would silently turn this into integer division and break the GUI.matrix scale.

The scaler classes get the same tidy-up. I keep exactly one float cast on originalWidth so that imageRatio still uses float division. The casts around int expressions such as Screen.width / 2 - scaledWidth / 2 only wrapped integer results, so removing them changes nothing. Tests should confirm that the AutoResize scale and the pixelInset values match the current ones at a few screen sizes.